When an in-app purchase ends, the rest of the game gets no notice of it. Callers only learn the result through the callbacks they passed in. Other systems, such as shop UI or offer widgets, need to know when a purchase of a given product ends and whether it completed, was canceled or failed. That way they can refresh or unlock themselves without being wired into each purchase call.

The purchase flow today builds a purchase operation, attaches handlers, and runs it through Env.netflow.ExecuteOperation. The handlers are the success path that invokes onSucceededAction, OnCanceled, OnDeniedByParentalControl and OnTransactionFailed. Each one hides the DialogWait modal and routes to the caller's actions and analytics helpers. Nothing is broadcast, so any listener outside the call chain cannot react. Threading more callbacks through every caller would be invasive. The project already uses GameMessenger for decoupled messages, so I'm sending a MessageIAPOperationFinished from each terminal handler. It carries iapRef.Get_product_id() and a state of COMPLETE, CANCELED or FAILED. Parental-control denial maps to FAILED, since listeners probably only need the three outcomes.

I send the message after the existing hide-and-report calls so current behavior runs first. The message type still needs to exist with that State enum, so I should check it is defined. On success the message goes in the completion closure after validation, not when the store first reports success. I should confirm that closure runs once per purchase and that the validation failure paths also end up signaling. A test should pin exactly one message per purchase with the right product id and state for each of the four outcomes.